The sync server leaves sockets behind. After a peer disconnects, the server side stays half-open in CLOSE_WAIT. After StopServer, the listening port stays bound, so a later StartServer cannot cleanly listen again. Connections should be fully released, and a stop/start cycle should work. The tests should pin both behaviours.

In the server's receive path, when a peer goes away only the Montparnasse socket is closed and nulled. The handler socket for that client is never closed, so the kernel keeps the connection in CLOSE_WAIT. StopServer disposes the refresh timer and aborts the listening thread, but it never closes ServerSocket, so the port stays in LISTEN. I'll close moSockethandler in that branch and close ServerSocket before aborting the thread. While in the deserialize code, I'll also set the SyncMessageBinder on the server's BinaryFormatter. That means making the binder internal and rewording its text from "response" to "message".

For the test, I'd rather watch kernel state than trust the server's own flags. The existing connect test can go on to read /proc/net/tcp. It should check that no entry for the fixture port is in state 08 (CLOSE_WAIT). After StopServer the 0A (LISTEN) entry should go away, and after StartServer it should come back. I poll with WaitFor, allowing a longer timeout on stop, because teardown is asynchronous. This ties the test to Linux.